In the slide show, the close command (case 10) only hides the window, so the chosen speed and effect are never saved. Also, the edited "__PS.JPEG" copy of a photo is not found whenever its folder path contains a dot, so the original is shown instead. Both should work.

Right now, case 10 in the menu handler calls Me.Hide. Hide does not raise FormClosing, and the existing comment says speed and effect are saved only on a real close. So ending the show through that command loses the settings. Calling Me.Close raises FormClosing, which does the saving. I still need to check that callers don't expect to reuse a hidden instance after this.

The protected-copy path is built as FieldRetrieve(arrFiles(iCnt), ".", 1) & "__PS.JPEG", which splits the full path at its first dot. A folder like "C:\My.Photos\beach.jpg" gives a bogus name. CWeb already builds this path from GetOnlyFoldername plus the first dot-field of GetOnlyFilename, so I'll do the same here for consistency. A filename with several dots still truncates at the first dot, but that matches how the copy is named elsewhere. Tests should cover a dotted folder and saving on close.